The log-reading method in CommonClassLib looks for a single file named after the date and never finds one, because the writers append a two-digit sequence to the date. It should return the full text of every log file for a requested date.

Right now the method builds a path in the working directory, appends mydate plus ".log", and opens it with a StreamReader. That reader is never disposed. The writers name files as the date followed by a two-digit sequence, so a plain date name matches none of them. The code also uses mydate exactly as the caller passed it, which probably doesn't match the writers' date format. And it only looks in the base folder, not in the DarkCasket subfolder where I'm pointing the lookup. I'll normalise mydate through Convert.ToDateTime into "yyyy-MM-dd", then walk sequence numbers 01 to 99, zero-padding below 10, and concatenate each file's contents in that order.

I'm keeping the existing behaviour of throwing when nothing is there: the first file is opened without an existence check, so a missing 01 still raises. After that, the first missing number ends the loop, which assumes the writers never leave gaps. Each reader goes in a using block. A test should cover a date with several files (the result is their text in sequence order), a date whose 01 file is missing (throws), and a mydate string in a different date format.